The decal manipulators should all draw their projection guides the same way, and the one that outlines a unit plane does not. It adds its outline only in the manipulator pass and sorts it with the manipulator transparency order. The cylindrical and spherical manipulators, and the new spherical one, draw in the World pass and sort with SystemLast. The planar outline should draw in the world pass and sort last among transparent drawables like the others, so every decal projection guide appears consistently. The file's usings should also be cleaned up.

Right now OnDraw adds the unit-plane outline only when the pass type is DrawingPassTypes.ManipulatorPass. It draws the plane through the mapping matrix with a fresh DrawState, in the subcategory from GetTransparencySubListCategory(TransparencySortingOrder.Manipulator). After that block, code runs for every pass type. The cylinder and sphere manipulators are switching from Opaque to World and from Manipulator to SystemLast, and the new DecalManipulatorSpherical follows the same pattern. That leaves this planar guide as the only one keyed to a different pass and sort order. The guides probably render inconsistently, or the planar one may not render at all under the pipeline they now share.

The fix is to change the pass check to DrawingPassTypes.World and the sort order to TransparencySortingOrder.SystemLast. The rest of the AddDrawable call stays as it is. I am not adding a second pass check or keeping the old branch as a fallback. One pass and one sort order for all decal guides is what the sibling files now use, and drawing in two passes could add the outline twice. The code that runs after the block is not touched, so the handles are unaffected. The comment above that code still mentions the manipulator pass, so I should check whether it still reads correctly.

I also tidy the usings. I drop the imports this file does not need: the asset manipulator interfaces, drawing settings, drawing surface, observables and projections. I fully qualify AppFramework.Modes and DataModel.TransformHierarchy under Common to match the other manipulators. I still need to confirm that nothing else in the file depends on the dropped namespaces. A test should check that the outline is added only in the World pass, exactly once, with the SystemLast transparency category, and that other passes add nothing from this block.